When a clone job finishes with errors or findings, it offers to retry the copies that failed. The store's periodic cleanup of finished jobs deletes every item row of any job that is no longer active, and that includes those failed copies. If cleanup runs before the user acts, the retry has nothing left to work from. Failed copies of such a clone should survive cleanup until a retry of that clone has finished. Everything else should be cleaned up exactly as it is today, in the same single transaction with the same per-call batch limit.

The purge method opens a transaction under the writer lock. It first deletes claims from job_resource_claims for jobs whose state is outside ActiveJobStatesSql, capped by a LIMIT $batchSize subquery. With whatever budget remains, it then deletes job_items rows for those same inactive jobs and commits. The item delete checks nothing except the job's state. A clone that ended in CompletedWithErrors or CompletedWithFindings counts as inactive, so its failed item rows, which are what the retry offer depends on, get purged along with everything else.

I'll add a predicate to the item delete only. It spares rows where all of these hold: the job kind is the clone kind ("archive.clone", passed in as $cloneKind), the job state is one of those two completed-with-problems states, the item state is in LocationAwareCatalogStore.CloneRetryStates, and no job exists whose definition_json has $.RetryOfJobId equal to this job's id and whose state is outside the active set. When a retry finishes, the guard stops applying and the rows become purgeable again. While a retry is still running or paused, the rows stay. I'll build the clause as a static string next to ActiveJobStatesSql so the state lists come from the enums rather than magic numbers. Claims are left alone, because a finished clone holds no claims the retry needs. I'm assuming the retry path actually writes RetryOfJobId into its definition JSON under that exact name; I should check that. The json_extract lookup scans jobs for each candidate item, which is probably fine at batch sizes. The comment at the top of the transaction also needs to mention the exception.

Tests should pin down four behaviours. A clone completed with errors keeps its retry-state items and loses its other items. Those kept items are removed once a retry referencing the clone has finished, but not while that retry is still active. Non-clone jobs in the same states are purged as before.